The veterinary reports page builds its date range from UTC calendar days. The clinic works on Bogotá time, and visits are entered in that local time. So a visit logged in the evening can fall into the wrong day. The default "last 30 days" window can also start and end a day off. The Desde/Hasta filters should mean the clinic's local days, matching how the settlement page will treat them.

Right now ReportesModel.OnGetAsync takes Desde, or UtcNow.Date minus 29 days, and stamps it as UTC with SpecifyKind. It treats Hasta, or UtcNow, the same way plus one day, for an exclusive end. StartsUtc holds real UTC instants, while the days a user picks are Bogotá days. Bogotá is five hours behind, so a visit at 8 pm local is stored on the next UTC date. It lands outside the Hasta day the user chose. Near midnight UTC, "today" also rolls over early. The fix is to read Desde and Hasta as local dates and convert each local midnight to UTC. DeliveryService already has LocalToday and ToUtc for this, so I reuse them rather than hard-coding a five-hour offset. That keeps all the clinic's local-time handling in one place.

Liquidar has the same Start/End pattern and needs the same change, or reports and settlements will disagree. Its tests currently build day strings from UtcNow, so they have to use the local date. A test should create a visit with a late-evening local StartsLocal, after 7 pm. It should then check that the report and settlement for that local day include the visit. The end must stay exclusive at the next local midnight.